Several methods in the msclr.interop helpers and the CSizeFlo struct have parameters with meaningless names such as A_0, A_1 and flag. That makes the Dispose overloads and the copy/reset helpers hard to read. The XML doc comment even refers to "A_0", which tells the reader nothing. The parameters should have descriptive names that state their role, and the doc comment should match, so that anyone reading or calling these methods can see what each argument means. Behaviour must not change.

The three protected virtual Dispose overloads in msclr.interop take a single bool. Two of them call it A_0 and one calls it flag. The first one calls CleanUp only when the bool is true. The second frees _ptr through Module1.std_deallocate_sbyte in its true branch. The third calls FreeString and never reads the bool. This bool is the standard dispose pattern's "disposing" argument, so that name reads correctly to any .NET developer and I'll use it in all three. The summary comment on the first overload mentions A_0 by name, so it has to be updated along with the parameter. Otherwise it describes something that no longer exists.

CSizeFlo.CopyValues forwards A_0 and A_1 to Module1.CSizeFlo_Copy in that order. I'll call them target and source. That matches the usual copy-helper convention of destination first, but I should confirm it against what CSizeFlo_Copy actually does with its arguments, so the names don't mislead. Reset takes a single pointer, and size is a fair name for a CSizeFlo. The [MarshalAs(UnmanagedType.U1)] attributes, [SpecialName] and [HandleProcessCorruptedStateExceptions] stay as they are, and so do all method bodies apart from the identifiers.

A rename only changes behaviour if a caller uses named arguments such as A_0: or flag:. I'll search for those before going ahead. Overrides in derived classes with different parameter names still compile, but it's worth checking whether any override should be aligned to the new names. There is no new behaviour for a test to pin down. A clean build, with existing tests passing, is enough to confirm the change.